Three of the UDP exchanges (the general one feeding Validate, the info request, and the restore request) each read two reply datagrams and only use the second. Today the first datagram is also decoded and split into lines, and then that work is thrown away. The unicast search path also builds its endpoint through a throwaway local variable. This makes the code read as though the first reply matters when it does not. I want these spots tidied so the discard is obvious, with the observable behaviour unchanged: same replies used, same timeouts, same error text.

In each of the three methods the current flow sends a message, calls udpClient.Receive once, ASCII-decodes the bytes and splits on '\n'. It then calls Receive again and overwrites both receivedMessage and receivedMessageString with the second reply before passing the strings on to Validate, ValidateRestore or the 12-line info check. The comment above the first site already says the first datagram is read and discarded. The code, though, does a full decode and split on it, which suggests to a reader that it is inspected somewhere.

The cleanest fix is to make the first read a bare udpClient.Receive(ref remoteEndPoint) whose result is ignored. Then a single receive, decode and split follows, and its result feeds validation. I am not changing how many datagrams are read, because the surrounding comment and the validators depend on the second reply being the meaningful one. Encoding.ASCII.GetString and Split do not throw on arbitrary bytes, so dropping the wasted decode cannot swallow or change an exception. A SocketException from either Receive, including a timeout on the second one, still reaches the same catch block. The first Receive also still updates remoteEndPoint through the ref argument, exactly as before, so the second read sees the same endpoint state. I could pull the pattern into a shared helper, but the three sites have different validators and surrounding setup. Keeping the change local keeps the review small.

The unicast branch of the search handler creates ip2 only to pass it straight into a new IPEndPoint on port 50001. Inlining the IPAddress construction removes a name that is used once and makes that branch look like its siblings, which call SearchDevices(local, remote, "FF:FF:FF:FF:FF:FF") the same way.

Nothing outside these methods needs to change, since signatures and return values stay put. A test should pin down that, given a fake endpoint sending two datagrams, only the second one's line count decides the result. The info path should still give nulls unless the second reply has exactly 12 lines. If only one datagram arrives, the timeout's SocketException text should still be what the user sees.